When a Stage1 run is left alone, the player eventually dies, and nothing shows which enemies were on the field at that moment. Pooled enemies also seem to stay active with their visuals hidden, which makes live enemies hard to tell apart. I want a quick way to see the field state at death, so the spawner tests can count only enemies that are really in play.

The existing PlayerTests only assert on outcomes. None of them report what the scene looks like when the player dies. The spawner tests I'm writing need to decide which enemies are "live", and my guess is that the pool keeps enemies active in the hierarchy and only turns off their Visuals child. I want to check that guess before I build a filter on it. The cheapest check is a throwaway xunit Fact that starts Stage1 through MenuManager.Button_Play. It waits up to 2000 frames for PlayerManager.IsAlive to become true, then up to 2000 more frames for it to become false. After that it prints the enemy and player lines from host.Look(). Then it waits a moment and lists every active GameObject with an Enemy component, giving its name, position and whether Visuals is active.

This is a probe, not a regression test. It asserts nothing, and the loop bounds only keep it from hanging if the player never spawns or never dies. If some enemy lacks a Visuals child, Find returns null and the test throws, which would itself be worth knowing. It uses Linq's Where and Aggregate, so the file's usings probably need a look. Once the output confirms how the pool hides enemies, the real assertions belong in the spawner tests.